The bonus condition view builds its translated labels for the type dropdown and the number label by calling the resource manager directly with the culture and its own fallback. Other views look up text through a shared helper. This view should do the same, so lookup and fallback behave alike everywhere.

Today the view fills TypeComboBox with the editable BonusAndClause types, and it sets NumberLabel for the number type. Both labels come from Properties.Resources.ResourceManager.GetString with a key of the form "BonusConditionView_" plus the enum name and Properties.Resources.Culture. When the lookup returns null, the code falls back to the raw enum name. The same pattern is repeated at both places. I want to route both through the shared ResourceText helper and pass the key and the enum name as the fallback, so culture handling sits in one place. ResourceText.Translate is the call that takes a key and a default.

I still need to check that Translate uses the same culture and returns the default on a missing key rather than throwing or returning an empty string. Otherwise labels for unknown keys would change. A test should pin down both cases: a present key yields the localized text, and a missing key yields the enum name unchanged.